Grouped inventory items cannot currently be sorted using the sort comparers nested in InventoryItemLimitedInfo, such as clsSortByCategory and clsSortByCode. A group should accept them as sort columns and order its items by the first column, then by later ones.

Right now InventoryItemGroupLimitedInfo keeps its sort order in a List of IComparer<InventoryItemLimitedInfo>. AddSortColumn, RemoveSortColumn and SortMe are all typed to the generic interface, and SortMe passes each comparer straight to Sort. The nested comparers on InventoryItemLimitedInfo probably implement only the non-generic IComparer, so they cannot be passed in. I could add the generic interface to every comparer class, but that touches many classes. It is simpler to type the list, AddSortColumn and RemoveSortColumn as non-generic IComparer. SortMe then hands oSorter.Compare to Sort as a comparison, which works because InventoryItemLimitedInfo is a reference type. Existing callers that pass generic-only comparers would break, so they still need a look.

The multi-pass merge in SortMe stays as it is, so the test should cover key priority. I will use two categories with their items added out of order. The codes "9" and "10" are chosen to pin the expected order A9 before A10. That probably depends on how clsSortByCode compares codes, and I need to confirm it.